Every time the list view places an in-place editor, it asks the native list view for its header handle again and looks the control up from that handle. The header is already found once, when the control's handle is created. I want the header resolved once and reused when the editor is placed. Placement under Mono and on Windows must stay exactly as it is now.

Right now OnHandleCreated sends LVM_GETHEADER and runs Control.FromHandle on the result. Under Mono this returns a header control, and the code hooks ListView_MouseMove to its MouseMove. The result is then thrown away. EditorBounds sends the same message and does the same lookup again each time it runs. It uses the header's Bottom to decide whether a row rectangle's Y lies above the larger of the row height and the header bottom; if it does, Y is moved up by twice the row height. On Windows FromHandle gives null, so only the row height counts.

I'll keep the header in a field, headercontrol, set in OnHandleCreated. EditorBounds will read that field instead of sending the message again. The null check stays, so Windows still falls back to 0. The handle could be recreated; OnHandleCreated runs again in that case and replaces the field. The -= before += still keeps the handler from being attached twice if the lookup returns the same header. Calling EditorBounds before the handle exists would now see null instead of asking for the header; that case probably never happens, but it is worth a look. A test should check that under Mono the editor for a row near the header gets the same bounds as before, and that Windows behaves the same.